When a study is opened from the viewer, the reporting session is supposed to pick the template that fits the study. Today, when there are two templates of the study's modality that differ only in body part, nothing makes sure the one matching the study's body part wins. The viewer's study message may not carry the body part the templates are matched on. A chest study should open with the CHEST template chosen and listed first under Most Relevant, whichever order the templates were saved in. A test should hold this behaviour in place.

The test class already has a SaveTemplate helper. It clicks the ribbon's add template, answers the TemplateSaveWizardForm by typing the name and pressing Finish, and that is all it does. The existing body-part test cannot use it, because it needs to check a body part in the wizard. So it copies the whole wizard answer inline. That inline version finds the visible checkedComboBoxEditBodyPart, sets each item's CheckState so that only CHEST is checked, calls RefreshEditValue so the user's check is committed, and then fills in the name and clicks Finish. The new scenario needs that same step twice per run, and the runs are repeated, so a third copy is a bad idea.

I'll give SaveTemplate an optional bodyPart parameter that defaults to null. When it is given, the helper performs the same check-and-commit on the combo box before naming the template. With null, the helper behaves as it does today, so the existing callers are unaffected. The old body-part test then shrinks to a single call, SaveTemplate with "Chest" and "CHEST". Its assertion does not change: the stored template's EVVINEX_STUDY_BODY_PART condition must read CHEST.

The behaviour I actually want to pin down is how the template is chosen. Matching probably compares template conditions against the session's study tags. In the viewer's study tag list I see BODY_PART_EXAMINED but not EVVINEX_STUDY_BODY_PART, which is the tag the wizard stores. That means a template's body-part condition probably has nothing to match against. So the viewer should also put EVVINEX_STUDY_BODY_PART into the study message. That fix lives in the other file. Whether the sample study actually carries a CHEST value under that tag still needs a look.

The test, TemplateOfTheStudysBodyPartIsChosen, runs twice, once saving HEAD then CHEST and once saving CHEST then HEAD. Running both orders rules out a result that only passes because of save order, or because the last-saved template wins. Saving a template whose body part does not match the study may raise a TemplateSaveNoMatchDialog, which warns that the study's template would be chosen instead. I answer it by pressing its AcceptButton, standing in for a user who saves anyway. I keep that answer open across both saves in a run, because it is unclear which of the two saves will trigger it.

After saving, I close the session with scn.close and reopen the first sample study through OpenReport. That way the choice comes from a fresh open and not from the state left behind by the save. I then check two things. First, the TemplateManager's CurrentTemplate is "CT CHEST"; I reach the manager through the private m_TemplateManager field, since nothing public exposes it. Second, the first row of mostRelevantGrid in the templates pane reads "CT CHEST". Each iteration closes the viewer in its own finally block, so a failure in the first order does not leak into the second.

One edge case: the second iteration saves templates with the same names again. It is unclear whether an existing template is overwritten or whether the saves fail. If the store keeps the templates between iterations, the second run may hit a name clash. I'll watch for that, and if it happens I'll clear the store or give each order distinct names.